The managed COM wrapper for the DRM fulfillment request in Dalrifen.BookEngine exposes only `Init(acsm)` and `Dispose`. After `Init` runs, .NET callers cannot tell whether the request failed or why, and cannot choose synchronous operation. They also cannot read what fulfillment produced: the book's path, fulfillment id, returnable status, expiration and operator URL. Nor can they subscribe to progress or completion notifications. Callers need that state and those notifications so they can drive fulfillment from managed code and report results back to users.

Today the class declares `Init` at DispId 10 and a `Dispose` with no DispId. The summary on `Dispose` says it has no DispId, so scripting clients that use only IDispatch cannot call it by dispatch ID. Everything else the request object probably offers is unreachable from .NET, even though the underlying COM object almost certainly implements it. The sibling DRM request wrapper that takes no argument is getting the same basic surface. That surface is `HasErrors`, `ErrorCode` of type `Errors`, and a read/write `Synchronous`, at DispIds 11 to 13, plus the `OnRequestProgress` and `OnRequestComplete` events. I want the two wrappers to agree.

I am following the pattern these wrappers already use: `public virtual extern` members with `MethodImplOptions.InternalCall` and a matching `DispId` on both the property and each accessor. String getters return `UnmanagedType.BStr`, and the `Synchronous` setter parameter is marked `In`. After the shared 11–13 block, the fulfillment-specific properties take DispIds 14 to 18: `BookPath`, `FulfillmentId`, `Returnable`, `Expiration` and `OperatorURL`. All are strings, and all are read-only. I keep `Returnable` and `Expiration` as BStr and don't convert them to bool or DateTime, because I shouldn't guess at the native format. The DispIds have to match the type library exactly, so I need to check them against the IDL. The order of members in the class likely matters for the interface layout as well.

The events need the `_IDRMRequestEvents_...EventHandler` delegates to exist. Those are probably declared elsewhere and shared with the other DRM request class, but that still needs a look. A test should create the request and read each new property by name and by dispatch ID. It should also confirm that `HasErrors`/`ErrorCode` reflect a bad ACSM, and that both events fire when the request runs asynchronously.